The view-model code behind the POS screens is hard to read and review. The number-formatting helpers call their working value `num`. The contact-consent check keeps its flag in a variable called `sou`, which says nothing about what it holds. The connection check copies the status into a throwaway local before storing it. Some LINQ calls and conditions carry type arguments and parentheses they do not need. I want these spots tidied so the code reads plainly, with no change to what the app shows, stores or does.

Behaviour must stay exactly as it is. The integer, float, long and double formatting helpers all work the same way. Each one takes `Param ?? 0` and formats it with "N" using a `separateur` set to a space group separator and three decimal digits. It then drops the fractional part when it is "000". The connection check tries the main route first. If the status is not a success, or the call throws, it falls back to the URL stored under "Utility.Url_Secours". The location prompt runs only while `AccepLocation` is false. The contact prompt reads "AccepContact" from BlobCache, and a missing key counts as not accepted. The commission lists are always filtered to `ID == 4`.

None of this is broken. The problem is only readability. `num` and `sou` hide what the values mean. A French name like `valeur` fits the surrounding code (`separateur`, `Disponible`), and `accepContact` matches the cache key it mirrors. In both connection attempts, the `statut` local only passes `response.IsSuccessStatusCode` straight into `Disponible`, so I assign the property directly. `!(AccepLocation)` becomes `!AccepLocation`.

The explicit `ToList<DataCommissionEvtetix>()` and `ToList<ModePaiement>()` arguments repeat what the compiler can infer. The one thing I have to confirm before dropping them is the element types of `dataCommissionEvtetix` and `Data.ModePaiement`. The explicit argument can upcast. If the source's element type were a subtype, inference would produce a list of that subtype, and assigning it to `Liste_Commission` or `Liste_Mode` would fail. It is probably the same type, but I will check the declarations. I leave the redundant `Select(c => c)` in `GetMode` alone to keep the scope small. The same applies to the comments around each spot, which still describe the behaviour correctly.

I thought about a bigger cleanup. The four formatting helpers are near-duplicates and could share one generic or decimal-based body, and `accepContact == false` could become a negation. I am not doing either. Merging the helpers risks subtle changes in how float and double round compared with integers. A pure rename can be checked by eye, and a merge cannot. I keep the boolean comparison as it is, because only the name is the problem there. The same kind of renaming is happening in nearby view models: the phone-prefix locals, the WhatsApp URL variable, and the gzip stream readers. There, a `Task.Run` result is awaited directly instead of through a temporary, and needless casts on the brush colours go away. Those should get the same "no behaviour change" scrutiny.

For the renames themselves, I need to make sure `valeur` does not clash with another local or parameter in the same method. I also need to check that `accepContact` does not shadow anything in a confusing way next to the `AccepContact` key or any property with that name. C# is case-sensitive, so it compiles either way, but the code should still read clearly. A successful build settles most of this, since every use of the old names has to be updated.

Tests should pin the formatting output across the change. Per the comments, an integer 1234567 gives "1 234 567", and a float 12.3456 gives "12,346". A value with a non-zero fraction keeps its three decimals. Null input goes through the else branch as 0. For the connection logic, a success status on the main route should set `Disponible` true. A failed status or an exception should trigger the fallback attempt and leave `Disponible` reflecting that attempt's outcome. The commission lists should still contain only entries with ID 4.